The report viewer shows no sign of which report sections are present, even though the report hides some sections based on parameters (HideSection3 and the like). Users need the viewer to list the sections that actually render, and leave out hidden ones, so they can see and move between parts of the report.

The test already builds the report with HideSection3=True while HideSection4 and HideSection5 are False, and it checks the parameter string. Nothing in the viewer shows which sections are visible, so the hide flags only change the rendered output. I want the ReportViewer to hold a panel named sectionPanel, a FlowLayoutPanel. It gets one Label per visible section, in report order, with the section name as the label text. A list built from the hide parameters fits better than scanning the rendered output, because the parameters already state what is hidden. Section1 and Section2 have no hide flag, so they always appear.

The viewer control needs the panel. It also needs the logic that rebuilds the labels whenever parameters change, which is probably in a separate file. The test pins down the exact ordered sequence: Section1, Section2, Section4, Section5. That proves a hidden section is dropped, the order is kept, and the panel holds no stray labels.